After submitting the form, the page closes no matter what the server replies, as long as no exception is thrown. If the server does not confirm the save, the user loses the values they entered. The page should close only when the save is confirmed, and otherwise stay open with the entered data.

Right now, after ServiceSendDataCanalGetString returns, the code shows a message only when the result has at least two characters, because Substring(0, 2) needs them. Then it calls page.Navigation.PopAsync and returns true unconditionally. So a rejection, an error string, or an empty or one-character reply still closes the page and throws away the input. The fix is to wrap the pop and the return in a check that result equals "true". That is the confirmation value the server probably sends, though I should confirm the exact string against the service. Any other result leaves the page open.

I'll keep the length guard on the message block. I'll update the comment there so it no longer says a short result still pops the page. When the check fails, execution falls through to whatever the method does after the if block. That path, and what it returns, still needs a look so callers don't misread it and IsBusyPopUp gets reset. A test should pin down three things: "true" pops and returns true, a longer non-"true" reply keeps the page open, and a short reply keeps it open with no message.